Upgrading an older calendar database fails or leaves it in a bad state because the step that renames the Transaction table to T_Transaction, the name the mapping expects, runs in the wrong place. The table should be renamed exactly once, during the 1.1 to 1.2 upgrade.

The rename of Transaction to T_Transaction currently sits at the head of a script list that goes on to rebuild AcceptanceType through an AcceptanceType_NEW table. If the table has already been renamed when that list runs, the ALTER TABLE finds no Transaction table and fails. Every statement queued after it then never runs, including the AcceptanceType rebuild. The rename belongs to the move from 1.1 to 1.2, because from that point on the mapping needs T_Transaction.

I am taking the rename statement out of this list and updating the upgradeFrom11 summary so it says that step performs the rename. I still need to confirm that upgradeFrom11 actually issues the ALTER TABLE, so the rename is neither lost nor run twice. I am not making the statement conditional on whether the table exists, because each upgrade step should change the schema exactly once.

A test should upgrade a 1.1 database through to the latest version. It should pin down that T_Transaction exists, that no Transaction table is left, and that AcceptanceType has been rebuilt. It should also check that starting from 1.2 no rename is attempted.